The loops that walk network services, both when the statistics collection is built and when the report text is written, name their loop variable `move`. The same name turns up in the reports form's count of services with reports. It reads like something left over from other code and has nothing to do with a NetworkService, so anyone reading these loops has to stop and work out what it means. The variable should have a name that says what it holds. Report output, statistic selection and column width must not change.

In the rebuild routine, the code clears the collection, resets NameColumnWidth and then walks NetworkService.Instances with a loop variable called `move`. For each service it picks a CounterStatistic when priority is zero and a DetailedStatistic otherwise, then adds it under UniqueId. It widens NameColumnWidth to the description length plus two. The report routine walks each HostItem's Services with the same `move` name, looks up the SnmpStatistic by UniqueId and pads "  " plus the description to the column width. Nothing about the behaviour is wrong. The problem is only that `move` tells the reader nothing, and the comments around these loops talk about services, so the code and the comments disagree.

I'm renaming the variable to `service` in both loops here, and also in the FormReports loop that counts services whose context.Filters.IncludeInReport is set, because the same odd name is used there. A fuller rename, such as changing the priority or UniqueId fields, would widen the change for no gain. I'm keeping this to local loop variables so every member access and call stays exactly as it is.

I need to check that `service` doesn't clash with another local or field in any enclosing scope. Inside these methods C# would refuse a local that shadows another local, so the compiler will catch a clash with a local but not with a field. I should also search for any other `move` loops over NetworkService that I haven't covered yet. There is no new behaviour to test. Existing report output should come out byte-for-byte the same, including the statistic type chosen per priority and the padded name column.